When session data has an instrument selection that contains no instruments, building the default merge case breaks or behaves wrongly instead of falling back. An empty selection should be handled like missing session data, keeping both noise reduction attenuation and adaptive directionality.

The retained programs depend on the first entry of sessionData.InstrumentSelection. The chain already guards a null sessionData and a null InstrumentSelection, and the trailing `?? false` turns those cases into "keep both programs", as the comment intends. But FirstOrDefault() returns null when the selection is empty, and IsGenerationEarlierThan is then called directly on that null. For an instance method that throws a NullReferenceException. If it is an extension method it may still misbehave on null; I should check which it is. Either way, the empty case never reaches the fallback.

The smallest fix is to make that last call null-conditional as well, so an empty selection yields null and `?? false` picks the two-program branch. Since `??` binds tighter than the conditional operator, the ternary still reads as intended. I prefer this to special-casing an empty collection. Tests should cover three cases: an empty selection gives both programs, a pre-5.0 instrument gives only NoiseReductionAttenuation, and null session data gives both.